The mask-formatting loop in rightSLE, like the number display in solvoVia, calls SubStr and Str by packing their arguments into an explicit array of usual values. That form is awkward, unlike the rest of the code, and hard to read. The calls should look like ordinary function calls while giving the same formatted output.

Inside the loop over the mask, from nPlace 1 to nMaskLength, the code takes one character of cMask with SubStr. It does this by building a new Vulcan.__Usual array holding cMask, nPlace and 1u. It does the same to pull one character of c at nSource. In the "!" case that character is upper-cased, and when cChar is in "ANX9#" it is appended as is. Each call creates an array only to pass three values. I will pass cMask or c, the position and 1u straight to SubStr as normal arguments. The length stays 1u, so the result should be the same single character.

The solvoVia display path wraps the Unformat result in an array for Str in the same way, so it changes with this one. I still need to check that the direct-argument overloads of SubStr and Str are resolved the same way and return string values, so that ToUpper and the "!" comparison keep working. A test should format a few masks that mix "!", the "ANX9#" placeholders and literal characters, and confirm the output does not change.